The settings of an acquisition unit give MaxEventsSize, Settings_Software, FilesSettings_Limits and EventCount, but they do not say what unit the acquired values are shown in. Callers need the quantity, the time and the name of that unit so that readings can be labelled correctly.

SAcquire_Settings_Unit is a sequential-layout struct that holds MaxEventsSize, Settings_Software, FilesSettings_Limits and EventCount. Nothing in it describes the display unit, even though the driver surface around it is gaining that kind of detail. I am adding a UInt32 Quantity, a UInt16 Time and a name. I make the name a fixed byte buffer of ProducerSettings.TextLength_Max, because the new native structs for functions and sensors already store names that way. The calling code's Name_Get can then turn it into a string with the same bounded conversion. A fixed buffer means the struct has to be declared unsafe.

One thing to check: the struct uses LayoutKind.Sequential with no Pack, but the new native twins use Pack = 1. I need to confirm that this struct's layout and size still match what the driver writes. Any copy routine that fills this struct from its native twin has to be extended as well. A test should show that a name of exactly TextLength_Max bytes with no terminator comes out whole, and that Quantity and Time land at the right offsets.